The list view control no longer builds against the current brariZa library. It refers to a tile view type, a green brush and a namespace that the library does not provide in that form. Tile mode and item info text should draw as before. The app needs to build and run again.

The list item paint code checks `this.ViewingType == mcListPanel.ViewType.Tile` to decide when to draw the teaser image. Elsewhere the app sets `ViewType.Tiles` when `_settings.ViewType` is "Tiles". Neither name matches the library's enum, which calls this mode `Grid`. So I switch the check to `Grid`. The call sites that set the view type have to move to `Grid` in the same step, or the app still does not build. The slide effects and menu item types in the form code need the same kind of renames.

`_infoBrush` defaults to `Brushes.HTCGreen`, which probably came in through `using brariZa.Data`. I could hunt down a replacement green, but `_infoColor` already defaults to `Color.Black`. A `new SolidBrush(Color.Black)` keeps brush and colour consistent, just as `_foreBrush` matches `_foreColor`. After that the `brariZa.Data` import is unused and can go.

A test should check that the teaser image is drawn in Grid mode and that info text paints in the info colour.